The essence reward info popup is still written against the old reward and essence types, such as `RewardData`, `Essence` and `getEssence`. The rest of the UI now uses the new data layer. The popup should accept the new reward info and read essence data from the job essence table, so it keeps compiling and stays consistent with its sibling controllers.

Right now `setReward` takes a `RewardData`. It looks up an `Essence` through `MainDataManager.instance.getEssence` and gets the icon from `getIconImageName()`. The neighbouring controllers `RaidRewardController` and `RewardEquipInfoController` now pass `A.RewardInfo` around, and `RecipeDropLocationController` takes `A.RecipeSource`. `RaidRewardController` and `RecipeDropLocationController` fetch essences as `A.VMB` via `getJobEssenceDB` and read `SPRITE_NAME` directly. This controller is left on the old API, so it probably no longer lines up with whatever calls it, and the old lookup may be gone. The fix is to follow the same pattern: change the parameter type, use `getJobEssenceDB`, and use `SPRITE_NAME`. I won't add an adapter back to the old types.

`NAME`, `DESCRIPTION` and `TYPE` are read just as before, and the `TYPE == 1` branch that picks the localized label stays the same. I still need to check that `A.VMB` exposes those fields with the same meaning. I also need to check that callers of `setReward` now pass `A.RewardInfo`. A test should confirm that name, sprite, description and type label come out right for essences with `TYPE` 1 and with any other type.